In the receive-group editor, a group name longer than its fixed field can end up in the data. The saved group section then comes out the wrong size. An overlong name should be refused and the old name kept, just like an empty name is, so saved files stay well-formed.

Right now dataGridView_RxGroup_CellEndEdit trims the edited value. It puts the old RxGroupAlias back only when the name is empty or unchanged. A comment says the name column's MaxInputLength of 17 keeps names within 34 UTF-16 bytes. The handler relies on that grid setting and never checks the length itself. A test that sets a cell value directly, for example "ABCDEFGHIJKLMNOPQRST", gets past the grid setting. An overlong name is probably also possible from other edit paths. Such a name is written out as is and throws off the group record size at save time.

I will add a NAME_LEN constant of 17 near the other constants, with a note about the 34-byte field. The old comment goes away. I will add name.Length > NAME_LEN to the condition that restores the alias. That way the handler enforces the limit itself instead of leaning on the column setting. A name of exactly 17 characters is still accepted. The test should rename row 0 to a 20-character string and check that RxGroupList[0].RxGroupAlias is still "GroupList1". It should then call SaveDataProcess and check that the group section is 100 bytes per group.